The per-slot entry list on the multiplayer room has a name, `ekk`, that says nothing about what it holds. Every room state, the score-battle overlay and the room's score-frame handling index into it by slot number. That depends on it always holding eight entries, with null for each slot that is not playing. Readers have to hunt through comments to learn this. Please give the field a descriptive name everywhere it is used, so the slot-indexed list is readable where it is used. Gameplay behaviour must stay exactly the same.

Today `MultiplayerRoom2` holds a `List<PlayerSlot2>` named `ekk`, documented only as "the entries of this game by slot; see Players". Where the name came from is unclear, and it tells a reader nothing. Yet a lot of logic depends on its shape. `RebuildSlots` in `RoomStateBase` walks the slots and adds either null or a new `PlayerSlot2` for each. Its comment says this yields exactly eight entries, so a position equals a slot number. `ApplyScoreFrame` then uses `frame.id` directly as the index. The focused entry `ModeWatcher` is read from the same list using the local slot number. `ClearSlotText`, `ResetSlotProgress` and `ResetSlotText` all reach it by index.

The problem is readability, not behaviour. Every one of these call sites reads as `this.Room.ekk[index]`. A maintainer cannot tell from that whether it is a list of players, of playing players only, or of all slots. I want a name that states its role at each use. `PlayingSlots` fits: it is the room's slot-indexed list of entries for the players taking part in this game. `Players` is already taken by the static list that the room assigns from this one after `RebuildSlots` and again on completion.

I considered other routes. I could wrap the field in a property with a better name and leave `ekk` as the backing store. That keeps two names alive for one thing and changes nothing for readers who still meet the old one. I could also swap the list for a fixed eight-element array, which would encode the slot-count invariant in the type. But `ScoreBattleOverlay` treats it as a `List<PlayerSlot2>` and coalesces it with `MultiplayerRoom2.Players`. The score-frame path in `MultiplayerRoom2` also checks `frame.id` against `Count`. Changing the type would ripple into those places and risk changing behaviour. A plain rename of the field, with no change to type, initialiser or logic, is the smallest step that fixes the naming. I'll also reword the `RebuildSlots` doc comment so it refers to the new name.

One subtlety deserves care. The new name could suggest the list contains only playing slots. In fact it keeps a null placeholder at each non-playing position. The `RebuildSlots` doc comment and the comment in `TeamVersusPlayer` both state the null-placeholder rule, and I'll keep that wording intact so the invariant stays documented next to the code that relies on it. The null guards in the three slot-text and progress methods stay as they are. The rename must not alter any condition.

The rename has to reach every reference or the build breaks. That includes the declaration and the two `Players =` assignments in `MultiplayerRoom2`, plus its score-frame lookup. It also covers the overrides in `TeamVersusPlayer`: `ApplyScoreFrame`, the team score recount, the slot display update, its own slot rebuild and `UpdateStatusText`. It also covers the three coalescing sites in `ScoreBattleOverlay`. Other room-state subclasses probably reference it too, and the compiler will list them. I still need to check whether anything reaches the field by its string name, through reflection or serialization, since the compiler would not catch that.

Because nothing should change at runtime, tests should pin down the existing behaviour. After `RebuildSlots` on an empty list, the list should hold eight entries. Non-playing slots should be null at their own index, and each playing slot's entry should sit at its slot number. `ModeWatcher` should equal the entry at the local slot. A score frame with a given `frame.id` should update exactly that slot's entry, and it should be dropped when that position is null. The reset methods should return early on a null entry.